SearchResultFilter no longer builds. Its default property still uses StrategyContext.Properties.SETTLE_PRICE, and its deserialisation still calls calneVo.LoadSave.LoadAndDecompressFromFile, both names that are now out of date. The filter needs to compile again and read its saved block the same way the other search-engine types do.

Right now SearchResultFilter's parameterless constructor, and the copy constructor when given a null source, both set _property to StrategyContext.Properties.SETTLE_PRICE, _operator to NO_FILTER and _value to NaN. Its reader fills a MemoryStream through calneVo.LoadSave.LoadAndDecompressFromFile, rewinds it and parses it with a BinaryReader. Other search types are moving to the newer Properties names such as MaxProfitReturnOnInvestment. They are also dropping their ad-hoc block helpers (WriteBlock, WriteFrom, ReadBytes, ReadByteArray) in favour of calneVo.LoadSave.Write and calneVo.LoadSave.Read. This filter has to follow, or it breaks the build.

For the default property I'm choosing MainUnderlyingPrice as the replacement for SETTLE_PRICE. That choice probably changes what a fresh filter points at, so it still needs a check against the rest of the Properties enum. On the read side I'll switch to LoadSave.Read(f, ms) and keep the Seek to the beginning, since the stream is left positioned at its end after filling. I still need to confirm that the filter's writer uses the matching LoadSave.Write, so that saved data round-trips. A test should check the default and null-copy property values, and that a filter written and read back keeps its property, operator and value.